The scheme-colour model in the chart drawing models has no members named the way the chart colour style names them: theme colour, luminance modulations and luminance offsets. Code that reads or builds chart colour styles cannot use those names today. It should be able to, without changing what gets stored.

Today the class keeps the scheme colour in the field bf and exposes it only as Value. The luminance modulation list lives in the field @as, exposed as LumMod, and a second list lives in the field at. Chart colour style code expects the names ThemeColor, LumMods and LumOffs, so it does not line up with this model. I don't want to rename the existing properties, because other callers probably use Value and LumMod. Adding a second field would split the data in two, so that isn't the answer either. Instead I add alias properties that read and write the same fields.

LumOffs maps to at. Before I rely on that, I still need to check that at really is the a:lumOff list. I also need to check that nothing serializes this class by walking its properties, since the aliases would then be written twice. A test should set the colour through ThemeColor and read it back through Value, and do the same round trip for LumMods against LumMod.